In the V7 RTF report, the NXR table's header row and column-title row declare fewer cells than the table really uses. The generated rows come out wrong. Both rows should declare exactly the cells the table fills, so the printed report lays out correctly.

In ComponiTabellaNXR, both rowHeader (marked Intestazione) and rowColumns are built with RTFTableRow(4). The table apparently needs five cells per row. RTFTableRow fixes its cell count in the constructor, so a count that doesn't match what is later filled gives a malformed row. The same mismatch appears in other V6 and V7 report builders, where counts go down or up to match the cells really touched. Here the count goes up to 5 for both rows. I change only the count and don't rebuild the row differently, because most other tables already use the count-in-constructor form.

The width array right after rowColumns still lists four values (546, 1260, 1767, 1631). I need to check how CellsWidth handles a fifth cell with no width of its own. I also need to check that the header row's widths, and every CellsText call, supply five entries. A test should render the NXR table and assert that the header row and the column row each emit five cells, with the expected widths and text in each.